The lamp selection handler is hard to follow and its merge of lamp versions is fragile. When the device reports two versions of the same lamp type, the code searches the list a second time for the entry it already found. That search can throw or pick the wrong entry, and the "prompt" suffix is built in two different ways. Names like `temp`, `sortedActiveLampsTable` and `EvaluateInitComplete` do not say what they hold or do. The compiler also warns about the hidden `Model`/`TempModel` members. The merge should keep exactly one entry per type, the higher version, labelled the same way either way round, and the code should read clearly.

The handler casts the base `Model` and `TempModel` to `LampSelectionViewModelData` through private properties with the same names. These hide the inherited members without saying so, which probably triggers the usual hiding warning. Marking both with `new` makes the hiding explicit. It does not change what the casts return.

The real issue is in the merge of available lamps. After sorting the device table by "ID", the loop builds a `LampSelection` per row. When a lamp of the same type is already in `TempModel.SelectableLamps.Parameters`, only one entry should remain: the higher version, with the prompt text appended to its type. Right now that branch ignores the `existingLamp` it already has. It calls `Single(lp => lp.Type == lamp.Type || lp.Type == mergedType)` to find "the" entry again. That second search uses a looser predicate than whatever found `existingLamp`. If two entries match, `Single` throws. If a different entry matches, that entry is the one removed and compared. Using `existingLamp` directly for the remove, the version compare and the re-add removes the mismatch.

The same branch builds the label two ways. When the existing entry wins, it is set to `mergedType`. When the new lamp wins, the code appends `$" {Strings.PromptText}"` to `lamp.Type` by hand. If those two ever differ, for example if `mergedType` is built differently or a third version arrives and the kept entry already carries the suffix, the result depends on row order. The comment promises that 2-then-3 and 3-then-2 end up the same. Assigning `mergedType` in both arms keeps that promise. I still need to check how `mergedType` is computed a few lines above, to confirm it does not add the suffix twice when the existing entry is already merged.

The other edits are renames. The file-load path reads the available-lamps table into `temp` and later uses `temp.Rows.Count - 1` as the `SelectedLampIndex.Max`, so `availableLampsTable` says what it is. In the device path the sorted table is the available lamps, not "active" ones, so it becomes `sortedAvailableLampsTable`. `EvaluateInitComplete` takes the current selection from `Model` and matches it against the device list by ID and version. It says nothing about initialisation, so `FindCurrentLampOnDevice` fits better. Its caller in the `Saving` state and the comment in `WriteLampData` that mentions it need the new name too. No other code file refers to it, so the private rename stays inside this class.

I am not changing the flow around saving. `WriteLampData` still indexes `TempModel.SelectableLamps.Parameters` with `SelectedLampIndex.Value`, and the comment there notes that this index can be -1 when nothing matched. The caller only reaches `WriteLampData` when `FindCurrentLampOnDevice` returns true. Whether that guarantees a valid index needs a look in the method body, but it is separate from this cleanup.

Tests should feed the device-read path rows for one type at versions 2 then 3, and at 3 then 2. Each time, exactly one entry should remain, with version 3 and a type equal to `mergedType`. The list must not throw when a merged entry already exists and another row of that type arrives. A type with a single version should keep its plain type. For the file-load path, a test with three available-lamp rows should give a `SelectedLampIndex.Max` of 2, matching the comment.